Attacks such as the throwing-star call `new ProjectileEvent(shooter, target, projectileClass)`, but the projectile class has no way to be built from those values. A fired projectile needs to start with its shooter, target and kind set. It should also fly from the shooter's position to the target over a short, fixed time.

Today the projectile class only declares fields, among them `gsProjectile` and `HardLoc`, plus a `Draw` that forwards to `gsProjectile.Draw`. Nothing sets those fields, so the attack code has no construction path to call. I'll add a constructor that takes shooter index, target index and projectile class. It stores them, fixes `_SecondsLong` at 0.5f and creates the `GraphicsSprite`, so `Draw` never touches a null sprite. I'm giving the event a fixed duration rather than deriving one from distance. That way the per-second velocity is simply the gap between `HardLoc` and the target unit's `HardLoc`, divided by `_SecondsLong`.

That calculation goes in a private `SetChange(ArrayList UnitList)`, which looks the target up by `_TargetIndex`. It relies on `HardLoc` already holding the shooter's spot. Whoever calls `SetChange` needs to set that first, and I still need to check that the caller does. `_TargetIndex` must also be valid in the list.

A test should pin down two things. First, the projectile reaches the target's `HardLoc` after 0.5 seconds. Second, a projectile with its shooter and target on the same spot gets zero velocity.